Many tuple-typed fields in the editor view are hard to read and to trust. Several are positional only, so code reads them as Item1, Item2 and so on. Some have names that no longer describe what is stored. Others claim to be non-nullable although empty slots, thumbnails not yet loaded, or caption data not yet read are plainly absent. I want each of these fields to say what its parts mean, and to admit where a part can be null, so the nullable checks are honest. How the editor behaves should not change at all.

The editor view keeps a lot of small state in tuples. Some are bare, such as `_written` as `(DateTime, long)`, `_blurOn` as `(int, int)?`, `_framed`, `_framingOpened`, `_pictureThumbs`, `_keptLast`, `_matchFilesSlot`, `_picturesShown` and the seven-part `_laidShown`. Anywhere these are read by position, the reader has to guess what Item3 of a seven-element tuple is. The caption fields (`_saidRead`, `_saidSent`, `_saidHeard`, `_saidPlayed`) do have names, but they are things like Captions, Breath, Msid, Key, Moment and Samples, and these read oddly against what the values hold. Every part is also declared non-nullable, even where a file or caption set may be missing.

The fix is purely declarative. I give each element a name that says what it is. `_written` becomes Utc and Size. `_blurOn` becomes Track and Index. `_framed` becomes Clip, Shows, Turns and Media. `_laidShown` becomes Path, Opacity, X, Y, Width, Height and Slot. `_keptLast` becomes Cut, Eyes, Range and Paths. I mark as nullable the parts that really can be absent: the picture path of an empty slot, a thumbnail Bitmap before it is decoded, the ClipCaptions and CaptionsFile parts of the caption tuples, and the string parts of `_saidRead` and `_saidHeard`. For the caption fields I use the lowercase names that probably match how those tuples are built and taken apart elsewhere in the partial class. That is why they differ in style from the PascalCase names on the other fields. I would rather match the existing call sites than reshape them in this pass.

Tuple element names exist only at compile time, so nothing at runtime changes. Assignments of differently named or unnamed tuples still compile with at most a warning. Only member access by the old names breaks, so every `.Captions`, `.Breath`, `.Msid`, `.Key`, `.Moment` and `.Samples` on these fields, and any `.Item1`-style access I want to tidy, still needs a look across the other partial files of EditorView. I could replace the bigger tuples with small record types instead. But that would touch every construction site and add types for what is private, local state. Names on the existing tuples give most of the readability at a fraction of the churn.

Adding `?` is where care is needed. Once `Path` or `Picture` is nullable, every reader of those parts gets a nullable warning unless it already checks. Each such site needs either a real null check or a confirmation that the value is set by that point. The warnings are exactly what I want to surface. I have to resist silencing them with `!` where the value can genuinely be missing, such as a slot in `_picturesShown` that was never filled. `_laidShown` is a fixed-length readonly array whose elements are overwritten, so its cleared entries likely carry a null path too.

A few tuples stay unnamed for now: `_laidWebcamShown`, `_blurWith`, `_framingFrom`, `_frameShapes` and `_exportedAs`. `_saidKeyState` already has names. I keep this pass to the fields whose meaning I can state confidently, so the names I give are right rather than guessed.

Since behaviour must not change, the test is mostly the build. The project should compile with no new nullable warnings from these fields, and existing tests around captions, picture overlays, framing, blur and kept edits should pass unchanged. If I add anything, it would be a check that an empty picture slot and a thumbnail that has not loaded yet are handled without a null dereference. That is the case the new annotations now make visible.